An LStB filing that has been transmitted but has no protocol yet cannot be represented in the case store. The repository maps only a fixed set of send case states to stored statuses and throws on any other. This means the case cannot stay "waiting for protocol", and its outcome cannot be recorded as rejected or partially accepted. I want these states to be stored and read back. A case still waiting for its protocol should be picked up again together with the cases to send, so its protocol gets fetched. Stored ConfirmError cases should also be readable rather than throwing.

The repository converts between SendCaseState and ElsterDbDeclarations.StatusIDs in two private switches. ToStatusIDs handles a fixed list of states and throws ArgumentOutOfRangeException for anything else. ToSendCaseState folds several stored statuses into fewer states: TargetSvcBusy becomes Successful, TargetSvcError becomes Error, and Wfe becomes Delayed. An unknown status throws, and that also stops SendCaseGuids enumeration. The LStB handler is about to set a successfully transmitted case to WaitingForProtocol instead of TRANSFERRED, so the existing ToStatusIDs would throw at the point where that state is written. Rejected and PartiallyAccepted also need somewhere to live once the protocol comes back.

In the writing direction I add one-to-one cases: WaitingForProtocol, Rejected and PartiallyAccepted each map to the StatusIDs member of the same name. Reading is where I have a real choice. I could add a matching SendCaseState.WaitingForProtocol on read-back. I prefer to fold the stored WaitingForProtocol into Delayed, the same way Wfe is treated. The code that collects cases to send probably already treats Delayed as "process again", so a waiting case gets revisited and its protocol fetched without touching that selection logic. The cost is the asymmetry the summary comment already warns about: writing the read-back state does not restore the original status. Here that means a Delayed case written back loses WaitingForProtocol, and I need to check that the follow-up path sets the state explicitly rather than round-tripping it. Rejected and PartiallyAccepted map straight through in both directions.

ConfirmError is a stored status that currently makes reading throw, which would also abort SendCaseGuids enumeration over every case. I map it to Ready so such a case is resent rather than breaking enumeration. I update both doc comments to say which statuses fold where. I should also confirm that the StatusIDs and SendCaseState enums actually define these members.

Separately, GetTaxType calls _dataServer.GetTaxType. That data server method now takes its tax type and XML parameters by ref rather than out, so the call needs ref arguments. The locals need default values first: default(TaxType) and null. The XML result is still ignored.

Tests should pin down several things. WaitingForProtocol, Rejected and PartiallyAccepted should store without throwing and as their matching StatusIDs. A stored WaitingForProtocol should read back as Delayed and appear among the cases to send. Stored Rejected and PartiallyAccepted should read back unchanged. A stored ConfirmError should read back as Ready and should not interrupt SendCaseGuids. A state outside the list should still throw. For the LStB handler, a successful transmission should leave the stored status at WaitingForProtocol.